Converting a bitmap to a 24-bit RGB buffer has two faults. The fast copy path binds to a kernel32 export name that probably does not resolve at run time. And if anything fails while the bits are locked, the bitmap is never unlocked, so later use of it fails. Both need fixing so the conversion works and always releases the bitmap.

The P/Invoke for the fast no-padding path uses EntryPoint "CopyMemory" from kernel32. As far as I know that name is a header macro and not a real export, so the first call probably throws EntryPointNotFoundException. That lands in the catch block, which means the fast path never really runs. The real export is RtlMoveMemory, and it takes the same destination, source and length arguments. So I keep the managed name CopyMemory and change only the EntryPoint, and no call sites need to change. RtlMoveMemory also handles overlapping regions, which does no harm here.

The second problem is that bmp.UnlockBits(bitmapData) sits after the copy logic. The existing comment even admits an exception skips it and leaves the bitmap locked. I wrap everything after LockBits in try/finally so UnlockBits always runs. LockBits stays outside the try, because if it throws there is nothing to unlock. The outer catch stays as it is. A test should convert a bitmap with no row padding and check the buffer. It should also force a failure during the copy, for example a buffer that is too small on the padded path, and check that LockBits can be called again afterwards.